When uploading a rowing log to C2 and the server service stops after the connection is made, the user doesn't get a clear "Upload Failed!" message. The log is not marked as uploaded and nothing reaches the database. The failure should be reported the same way as other upload failures, and a test should cover this case.

Today frmExport's catch block decides whether to rethrow by checking modInit.frmLoading.InvokeRequired. The idea is that only frmRowfileUploads' worker thread has a caller that reports failures itself. But uploading straight from a log's UploadToC2_Click probably also drives the export through a form nobody sees, on the UI thread. In that case InvokeRequired is false, so the catch shows "Export Failed!" and swallows the error, and the upload path never reports its own failure. The thread is the wrong signal. What really matters is whether the export window is showing. So I'll rethrow when Not Me.Visible, and keep the message box only for an export the user opened.

The test starts the server, waits for the connection, builds a log with rows, and then stops the server. It clicks upload and expects the third dialog to start with "Upload Failed! |". It also expects the log to have no marks and nothing uploaded in the database. There is one problem in teardown. After an Export to C2, the log stays subscribed to InternetConnection's static Status_Changed event. Disposed logs would then react to the next test's connection. I'll clear the Status_ChangedEvent backing field by reflection in cleanup, and import System.Reflection if it isn't already.